The test helpers do not reset everything a new game process would start without. Some tests clear the "already made" flags of cross-scene objects, the level targets and console capture by hand. Others go without. The rate-scene test writes user defaults by hand to make a rating due. Every test should start like a real new process, so tests do not leak state into each other.

Today `Play.Fresh` empties the data folder and nulls static paths and singleton fields, but it leaves three things alone: the static `isCreated` flags on objects that live across scenes, `DefineValues.targets`, and the store's pending `nextPurchasePaid` approval. `MapTests.Launch` patches this locally. It resets `isCreated` on three named types by reflection, replaces the targets, and redirects `Console.Out` into `Log` around `Start`. I want all of that in the shared setup. While `Fresh` already walks every static field, it should reset any field named `isCreated`, so a new kept-across-scenes type needs no update. `Start` should capture console output, and `Launch` can then shrink to `Start()`.

This changes the rate-scene test. `Fresh` now replaces the targets, and `Start` calls `Fresh`, so a `Targets(5, 6, 1f, false)` set before `Press` would be overwritten. It has to be set inside `Press`, after `Start`. I also expect a fresh profile to already have a rating due, so the hand-written `applicationVersion`, `nextUsed`, `countUsed` and `shouldRate` defaults can go. The Later assertions on `shouldRate` and `nextUsed` should still hold. `Fresh` gains a `keepData` option so a later test can simulate a restart that keeps its saved data.